When the web page's application cache reaches its maximum size, the app answers the quota request with zero, so the cache can never grow. It should be granted the space it asks for, as database quota requests already are. Both requests should also be exercisable and checkable through the simulated device, the way other page events are.

Right now the chrome client's app cache handler calls UpdateQuota with 0L, and the existing test pins that down by asserting 0 after OnReachedMaxAppCacheSize(7000, …). The test also reaches past the harness. It pulls phone.Main.WebChromeClient, builds its own WebStorage.IQuotaUpdater, and calls the callbacks with hand-picked arguments. That is the only reason the file needs Android.Webkit. I'll change the handler to pass spaceNeeded, so the app cache is granted what it requests.

For testing I'd rather not keep a private fake updater in one test. The simulated device should raise both events itself, the way PageConsole does, through DatabaseQuota and AppCacheQuota on the device. Its updater should probably log the granted value, so the test can check phone.Logged for "database quota now 5000" and "app cache quota now 7000". The device implementation still needs a look to make sure it logs exactly that text. The scripted driver gets matching "quota" and "appcache" commands that parse a long. The test should pin down that each request is granted the requested amount, and that the app cache grant is no longer zero.